When a unit finishes its action, the saved command list from a stage run can contain the same Activated entry more than once for that unit and turn. The list must hold each finished action exactly once, because a duplicate probably makes replays diverge.

In Unit, when isActived is true, ActivatedStuff runs for every team, including team 0. My guess is that the player's own action flow already records the Activated command elsewhere, so team 0 units get a second entry. I will limit the call to Team != 0. I will not write it as a plain if/else, because then an activated team 0 unit would fall into the else branch and be given the inactive color. So the else becomes else if (!isActived). I also need to check that the player path really records the command once. There are two null cases, which I guard: steps can be null for Blink, Teleport and buff-zone-only skills, and udo can be null before LoadClassConfig is called.

The dev-tool job test already waits for TempCmdList.txt to be written. I will parse it as JSON, collect each command whose type is StageCommand.CommandType.Activated as a subUnitIdx/turn key, and assert two things. The list must be non-empty, so the check cannot pass with nothing to check. The number of distinct keys must equal the total, so no unit is recorded twice in the same turn.